When the ship touches two trigger colliders at once and leaves only one, forward motion is allowed again even though it is still touching the other. The ship should stay blocked until it has left every trigger it entered.

Right now the collider script treats trigger contact as a simple on/off switch. OnTriggerEnter sets sm.colliderP to true, and OnTriggerExit sets it to false. The first exit therefore clears the block even when another trigger still overlaps the ship. The doc comment even admits this. With overlapping obstacles, or one obstacle made of several trigger colliders, the ship can drive forward into something it is still touching.

I'll keep an integer count of current contacts on the script. Enter increments it and still sets colliderP true. Exit decrements it and sets colliderP to whether the count is still above zero. This is better than checking the other collider's identity, because the count is all that matters. One edge case remains: if Unity skips an exit, for example when a collider is disabled or destroyed while overlapping, the count stays high and the ship stays blocked. I'll leave that for now. A test should enter A, enter B, exit A and check that the ship is still blocked, then exit B and check that it is clear.